In SitesPage.Describe, the set of scopes passed in is held in a local named `let`. That name reads like a keyword and says nothing about what the variable holds. It should be renamed so the method reads clearly, with no change to the text it returns.

Describe copies the caller's scopes into an ordinal hash set called `let`. It then walks Scopes.All, keeps the scopes the set contains, and maps each to a human word such as "see printers" or "print". `let` is a contextual keyword in C# query syntax. Using it as a local compiles, but a reader stumbles on `Where(let.Contains)` and has to work out what it means. The name also doesn't say that the set holds the scopes that were granted. I'm going with `given`, which matches the "given scopes" sense of the method and sits well in `given.Contains`.

This is a pure rename inside one method, so behavior doesn't move. Ordering still follows Scopes.All, unknown scopes are still dropped, and the comparer stays ordinal. Nothing outside the method refers to the local, so no other code needs to change. Any existing test of Describe's output should pass unchanged. If none exists, one that pins the order, the dropping of unknown scopes, and the raw-name fallback is worth adding.